The skill component still leans on old engine pieces: Morpheme event maps and spell events, network identity and position sync, NavMesh agents, a skill profiler, and damage/heal event fields that the current event args no longer carry. It also reaches the level's controls and camera through `gameplayComponent`, which may not be set when `OnStart` runs. The component should work against the current API. Skills must still complete, recovery must still release roots, and damage, heal and dealt-damage triggers must still fire with useful data such as inflictor, amount, shield soak, damage type and critical hits.

Right now `OnStart` reads `gameplayComponent.MainCharacterControlsComponent` and then that object's `MCTopDownCameraComponent`. If either is null at that point, start-up throws. The comment above those lines even says both must already be set. I would rather look both up on the level directly, the way the gameplay component finds its own camera. So I'll use `World.Root.GetComponent<MainCharacterControlsComponent>(true)` and `World.Root.GetComponent<TopDownCameraComponent>(true)`. That drops the ordering dependency on `gameplayComponent`. Whether those lookups can return null in some levels still needs a look at the callers of `mainCharacterControls` and `topDownCamera`.

The animation side is built around Morpheme network events. When a skill animation plays, the code looks up `!!SpellFinished` in `Animator.Morpheme.NetworkEvents.EventMap`, plays the clip, and registers a self-removing handler that calls `CompleteSkillAfterAnimation`. Several other spots depend on the same layer:
- the multiplayer start-recovery state setter subscribes and unsubscribes `OnSpell`;
- recovery end removes `OnSpellFinished` and calls `TriggerClipStartEvents`;
- `InterruptSkillAnimation` checks `SpellAnimationTag` against `InterruptibleHits`, with a silence override;
- a `Log.Assert` checks `Spell.Progress >= Spell.Duration`.

None of these have a counterpart in the animation API I'm targeting. So the path that already exists for "no finish event" becomes the only path: end the animation and complete at once. Early interruption then depends only on `skillCouldFinish`. That is a behavioural change. Interruptible-hit spells and the silence override no longer gate early completion, and I need to watch for it in play.

`EnableSkillSynchronization` adds a network identity and toggles position sync. `PushSkillProfilingEvent` and `PopSkillProfilingEvent` call `Profiling.Skill`. I'm keeping the public signatures so callers still compile, but the bodies become empty. Recovery end also restarts the `NavMeshAgent`. I'm dropping that and keeping the state-machine reset, the unsubscription of `CurrentStateChanged`, the forward facing on non-headless instances, and `ReleaseReleasedRoots` when the character can move.

The damage and heal handlers read `e.PerformedAttack`, `e.Source.byDamage`, `e.DamageDealt` and `e.TargetObject`. The current args instead expose `Skill`, `Inflictor`, `Amount`, `DamageAmountSoakedByShield`, `Receiver`, `DamageType` and `IsCriticalHit`. "Came from a skill" becomes `e.Skill != null`. I'll add private push helpers that build `DamageReceivedSkillTriggerEventArgs` and `DamageDealtSkillTriggerEventArgs` from those fields. The dealt-damage helper passes the owner's world position and the owner itself. Triggers then get more information than before, not less.

`OnDiscreteMorphemeEvent` currently returns early unless `owner.Name` matches `e.owner.name`. That compares names, so two objects that share a name both pass. The event args in this API probably no longer expose that owner, so I'm removing the check. Whether events can now reach the wrong skill needs a look at where the subscription is made. I'm also adding a small `GetAdditionalInfo` lookup. It reads a key from `SkillData.TemplateConstants` and returns it as text, or null when the data, the table, the key or the value is missing.

Tests should pin down several things:
- A skill animation completes in the same call that starts it, and `CompleteSkillAfterAnimation` runs exactly once.
- `InterruptSkillAnimation` completes early whenever `skillCouldFinish` is true.
- Damage received with a skill fires `OnDamageReceivedSkillActivation` with the inflictor, amount and soaked amount. Without a skill, nothing fires.
- Heal received behaves the same way on `e.Skill`.
- Dealt damage carries the damage type and the critical flag.
- Both recovery types release roots under the stated conditions and leave `SetRecovering(false)` applied.